The date micro-game reference sits on the career game mode, which also answers which micro-game the Planning station's Date service plays. It belongs with the in-game scene's objects instead. Move its ownership so the in-game scene supplies the date micro-game, and keep the date service working as before.

Right now GameModeCareer holds a public MicroGameDate field and overrides GetMicroGameForServiceType. The override returns that field for ServiceType.Date and null for everything else. That couples a scene object to the game mode. The other in-game screens and prefabs are already referenced from InGameRoot, and InGameScreen already looks the root up lazily, probably because the root comes in with the separately loaded "InGame" scene. So I am putting an m_microGameDate field on InGameRoot and clearing it to null in the same reset block as the other references. The override goes on InGameScreen, reading InGameRoot.m_microGameDate, and both the field and the override come off GameModeCareer.

The base-class hook on BaseGameScreen still needs a look to confirm it exists and is virtual. I also need to check whether anything else still calls GetMicroGameForServiceType on the game mode. Any existing scene or prefab that assigned the field on the career mode has to be rewired to the root. MicroGameTests should assign the date through agency.m_inGameRoot. The test should pin down that a customer with the Date service gets exactly that micro-game, and that non-date services still get null.